ProductionInputForm, and the other entry forms built on the same screen framework, still point at the old names for the common form base class and for the shared lookup modules: the slip-category lookup and the item/warehouse master lookup. Those names no longer match the shared library the forms are meant to build against, so they do not line up with the rest of the application. The forms should use the shared library's own base form and lookup modules, so that they compile against it. Cell editing, item lookup, warehouse lookup and slip-category handling must behave exactly as they do now.

In this cell-update routine the form inherits CommonFormBase. It resolves the slip-category index through DenkuData.FK07_GetDenkuIdx, and it looks up items and warehouses through ItemMaster.FK02_Search_Hin and ItemMaster.FK02_Search_Souko. The shared library provides these same routines under its own module names: FK07 for the slip-category index, FK02 for the master searches, and FRM_COM01_001 as the base form. The signatures and meanings stay the same. Only the qualifying names are wrong, so the fix is to requalify the calls and change the Inherits line. The logic stays as it is.

I am requalifying in place rather than adding local wrapper modules named DenkuData or ItemMaster that forward to FK07 and FK02. Wrappers would keep the old names alive and would hide which module actually owns the shared result records. The item search hands its result back through gusrFK02_Hin, and the warehouse search through gusrFK02_Souko. A forwarding layer would blur that. In this file gusrFK02_Hin, gusrFK02_Souko and FK02Siyokbn are used without a module prefix. I will leave them unqualified, but I still need to check that they resolve to FK02's members once ItemMaster is gone. The sibling form qualifies them explicitly as FK02.gusrFK02_Hin and FK02.UsageKind, so a naming mismatch is possible here.

The behaviour has to survive exactly, including the quirks. The first item search passes 3 in the eighth argument position. The recheck search in the later branch passes 0 and ignores its return value, then copies gusrFK02_Hin regardless. A return of 0 from the first search is the only success path; any other value clears the editor and the cache. The warehouse fallback searches by txtEditorStr_Cd.Text here, while InventoryEntryForm searches by the name text. I will not align the two. The slip-category index must still be computed before the Select Case, because the case that reads LOT_GENTANKA_JYU relies on the item-category value being read before case 10 changes it.

This form is split across several partial files, and all of them must agree on the Inherits clause, or the build fails. The other parts use AppGlobals, AppDefinitions and DateFormatUtil, which move to FK01, FKDef and Com06. The item-master executable name constant also changes. A test should confirm that the project builds against the shared library. It should enter a valid item code and check that the row fills from the master, and enter an unknown code and check that the row clears. It should enter a warehouse name with no code and check that the code is filled in from the search. It should also check that rows with different slip categories still pick the right index.